Plugin code that holds only an IData or an IDataWithAnnotationColumns cannot make an empty data object of a chosen data type. It also cannot get or replace all category columns at once without casting to concrete classes. The interfaces should offer both, so generic plugins can build outputs and copy annotations.

Today IData only offers the parameterless CreateNewInstance(), which yields a new object of the same kind. A plugin that works through the generic interfaces and wants, say, a matrix from a network has no way to ask for that. I am adding an overload taking a DataType. In the abstract base class it returns CreateNewInstance() when the type equals the object's own DataType, so its own subclass and kind are kept. Otherwise it goes through PerseusConstants.Create. The type check is what lets a caller use one entry point without losing its own concrete class. Every other implementer of IData, if any exist outside that base class, still needs a look, since they will now have to provide the overload.

IDataWithAnnotationColumns exposes category columns only by index, through GetCategoryColumnAt, and the names and descriptions as lists. I am adding a CategoryColumns property, a List<string[][]> with getter and setter, to match the existing CategoryColumnNames and CategoryColumnDescriptions. Implementers need to back it, and the setter probably has to stay consistent with RowCount and with the name and description lists. Tests should pin down two things. Asking for the same type must return the object's own kind. Setting CategoryColumns must be reflected in CategoryColumnCount and in GetCategoryColumnAt.